The touch script and the test helpers find their target with a plain path lookup. In a scrolled list, though, every frame has the same name (for example Training_ListedUnitInfo(Clone)), so a path reaches only one of them and a script or test cannot tap the second or seventh unit. I want a path to be able to pick the Nth active object of a given name under one parent, in the order they sit there. Then tests can select several list entries, such as two units to sell together, and check the combined cost and the result.

Today the line handler cuts PATH out of the line inline: it ends at the =, or else at the >, or else at the trailing !. It then calls GameObject.Find on it. The test base's Tap also asserts GameObject.Find(path) before touching. GameObject.Find cannot tell siblings that share a name apart, so list frames are out of reach. I'll give the line syntax an optional #N on the last name of the path. GameObject.Find stays the normal route, and a small public Find handles the suffix. I considered indexing by sibling position with no name, but counting same-named active children matches what a list shows: inactive pooled frames are skipped. It also keeps the number tied to what the reader sees in the list.

Find treats the path as indexed only when all of these hold: there is a slash after position 0, the last # comes after that slash, and the text after it parses as a plain non-negative integer of at least 1. I use NumberStyles.None so that signs, spaces and decimals fall back to ordinary lookup. Without these conditions, a name that really contains # still resolves as before. In the indexed case I find the parent by the path before the last slash. Then I walk its direct children in transform order and decrement n on each child that matches the name and is activeInHierarchy. The object is returned when n reaches 0, and null when there are not enough matches or no parent. I'll also pull the path extraction into a PathOf helper so the rule for where PATH ends lives in one place. The eq, drag and hold locals stay, because the rest of the handler still uses them.

Tap in the test base has to switch to Program.Find. The new test should sell two units picked by position, #2 and #7, in one go. It should check that the cost label reads 760, that the rows with ids 1 and 4 are gone, and that money becomes 3760. No sort may happen between the two picks, since a sort probably clears them.